GetEquipAttrRangeValue in EquipInfo uses meaningless local names: list, text, num and num2. A reader cannot tell which value is the minimum and which is the maximum of the attribute range it returns, and the explanatory comment refers to the unclear name. Rename these locals so the method reads plainly. Behaviour must stay exactly the same, including the existing quirks, which still need their own follow-up.

The method collects the value of every EquipAttributeData whose id divided by 10000 equals mEquipData.id and whose id / 1000 % 100 equals the requested WinAttributeType. It then scans that collection for the lowest and highest value and returns them joined by " ~ ". Right now the collection is called list, the id string is text, and the two trackers are num and num2. Only the loop's <= comparison and the final return statement show that num2 is the minimum and is printed first. I'll rename them to values, idText, max and min, and update the comment about the zero starting point so it names max. This is a readability-only change, so I won't touch any logic.

Several odd behaviours stay as they are. The two discarded int.Parse calls still throw on ids shorter than three digits, as the existing comment says. max still starts at 0, so a list of all-negative values shows 0 as its maximum, and an empty list yields "0 ~ 0". Fixing any of these would change what players see, and that belongs in separate work. No other code needs to change because only locals are renamed. A test should pin the returned string for a few config sets, including an empty match and negative values, so I can confirm the output is identical before and after the rename.